In the add-customer-user dialog, a failed submit (a validation error such as a missing access code, or an API error) shows the error snackbar but still closes the dialog and reports success to the caller. The user loses everything they typed. Failures should leave the dialog open with the entered values so they can fix the problem and resubmit. Only a successfully created user should close it.

Right now SubmitAsync re-checks the access rules and calls lhClient.CustomerUsers.Create through ExecuteTaskWithApiErrorHandlingAsync. Any exception lands in the catch block, which shows the "User Failed to Add" error snackbar. After the try/catch, MudDialog.Close(DialogResult.Ok(true)) runs on every path. So a validation failure, an API failure, and even a null response all close the dialog with Ok(true). The caller cannot tell them apart, and the form contents are thrown away. The fix is to close only inside the branch where the response is non-null, next to the success toast. Every other path simply returns with the dialog still open.

I'm not adding a cancel or failure result. The dialog should just stay open on failure, so callers that react to Ok(true) only get it after a real creation. A null response now leaves the dialog open and shows no message, which matches the existing comment. The XML doc comment needs updating to match. A test should fail a submit on the missing AccessCode, assert that a .mud-dialog is still present, fill in "Access Code", resubmit, and check that the user is stored with the original surname and the new code.